In the path field control, the PTOFilesOpen branch of the dialogue switch names its open-file dialog as if it were the generic browser. This makes the branch read like a copy of the generic case and confuses readers. Name it for the PTO case it serves, with no change in behaviour.

In the PTOFilesOpen case, the code creates an OpenFileDialog named generic_file_browser. It sets Filter to FilterTKOSet, turns Multiselect off, sets FilterIndex to 0 and InitialDirectory to InitialPath, shows the dialog, and on DialogResult.OK writes FileName into PathText. The logic is fine. The name is the problem: it is probably left over from copying the generic branch, so the PTO branch looks like a duplicate, and a later edit could land in the wrong case. I'll rename the local to pto_file_browser and update every use inside this case block.

The variable is declared inside the case's own braces, so the rename cannot clash with a same-named local in another branch, and nothing outside the block refers to it. I leave the filter, flags and initial directory exactly as they are. Whether FilterTKOSet is the right filter for PTO files is unclear, and this change doesn't touch that question. I add no test, because the observable behaviour of the dialog stays the same. Compiling is enough to confirm that every reference was renamed.